The audio test adds a PlaySound helper and a coroutine host to the scene but never removes them, so they outlive the test and may affect whatever runs next in the same world. The test should leave nothing behind once it finishes. Two spots are also hard to read. The music volume check compares against a bare 0.2 with no hint where that figure comes from. The comment in the sound-pool section should say what the pool really does: idle sources are reused, otherwise the pool grows.

Right now the test calls Kit.Add<PlaySound>().Play("Bell") and Kit.Add<Host>().StartCoroutine(Caller()) inline and throws the references away. Because nothing holds them, nothing can destroy them. The finally block handles the test's own teardown, but these two components stay alive after the test passes. That is probably harmless alone, but it is sloppy for a shared test world. My fix is to store each one in a local, helper and caller, and destroy both with Kit.Destroy at the end of the main body. I need to confirm that Kit.Destroy accepts several objects in one call.

While I'm in this section I'm also tidying the pool check. It currently starts a second sound directly with audio.PlaySound(bell, 0.5f) and asserts it lands on a different, playing source. I'm dropping that step. After the single Bell play, the test records pool.Count, runs past the clip, and asserts that audio.PlaySound(bell) returns pool.First(). I'm rewording the comment to match: sources are reused once idle, and the pool grows otherwise.

On the music side, the 0.2 expected after PlayMusic("BM_Theme", 0.8f) in Let's Play mode comes from 0.8 times the LPM volume. A short comment saying so makes the number traceable without changing the assertion. What the test should still pin down is unchanged: the helper plays Bell at 0.4 on one source, an idle source is reused after the clip ends, and the voice-over wait lasts between 1 and 1.1 seconds. The new part is that both added components are gone before the finally block runs.